When a category is of type Detail with a blocking limit, saving an expense moves it out of the report. It is kept linked through DetailExpenseReportID instead of ExpenseReportID. Nothing confirms that the blocking limit still caps the reimbursable amount in that case. We want a test that proves the cap holds, so a regression does not overpay detail expenses.

On save, a Detail-type category clears ExpenseReportID on the expense and records the report in DetailExpenseReportID instead. The limit logic probably resolves the expense's report or context through ExpenseReportID. If so, a detail expense that has just left its report could skip the limit check, and AmountReimbursableCalculated would stay at the full amount. I want a test that pins down the intended behaviour whatever path the limit code takes. I'm writing a test, not reworking the limit code, because I'm not sure from here whether the code is actually wrong. The test will show that.

The test seeds a category with Type "Detail" and LimitOrForfeitOrNone "Limit". It adds an ExpenseCategoryLimit with Period "Expense", Amount 100 and IsAlert false, which makes it blocking, not alert-only. It then creates a 130 EUR expense in a new report and saves it. It asserts three things. ExpenseReportID is null. DetailExpenseReportID equals the report's ID. AmountReimbursableCalculated is capped at 100. If the cap fails, I'll fix the limit code so it also looks at DetailExpenseReportID.